The settings view model reports state it doesn't have. The nozzle check value always reads back the insert-dot mode instead of what was stored. Ink injection is marked as running even when the SDK refuses to start cyclic filling. Loading the config without a board connection still looks successful. Loading the project returns success even when a channel colour lookup fails partway. Setting white/oil channels before any channels are loaded throws. Each of these should report the real state or leave the board untouched, so the UI and callers don't act on false success.

These are five small faults in one view model, and they share a pattern: a status is reported that does not match what happened. The first is `NozzleCheckValue`. Its setter stores into `m_NozzleCheckValue`, but its getter returns `PrintDataSetVm.InsertDotMode`, so a bound control never sees the value it wrote. The getter should return the backing field. I'm not changing anything else in that setter.

In the fill-ink branch, `PrintDataSetVm.IsFillInking` already takes the result of `StartCyclicFillInk_SDK`, which is correct. `GlobalStatus.IsInjectInk` is set to true unconditionally, though. If the SDK refuses, the rest of the app believes ink is being injected while the fill flag says it is not. The simplest consistent rule is to copy `IsFillInking` into `IsInjectInk`, so both flags become true only when the start is accepted. I'm leaving the else branch alone.

`LoadConfig(ref bool bRet)` logs and returns early when `GlobalStatus.IsConnect` is false, and leaves `bRet` untouched. Whatever the caller put in, probably true, comes back as success even though nothing loaded. Setting `bRet = false` before the return fixes this. I'll keep the signature, since callers pass by ref.

`LoadProject` is the subtler one. The nozzle and channel lists are rebuilt inside `Application.Current.Dispatcher.Invoke` because they are UI-bound. When the `AllChannelDic` or `AllColorDic` lookup misses, the `return` only leaves the lambda, and the method still ends with `return true`. I could set a captured flag inside the lambda, but `Dispatcher.Invoke` has an overload that takes a `Func<TResult>` and returns its result. So the lambda can return false on a miss and true after the final sort, and the method can return that bool. That keeps the failure path local and obvious. Partial state stays as it is: heads built before the miss keep their partial channel lists, and the sort is skipped. Only the reported result changes, and I'll say so in the comment. The white/oil channel block after the Invoke still runs either way.

In the white/oil channel command, with an empty `WhiteOilChannels` the two strings stay empty and `Convert.ToInt32(strWhiteChannel, 2)` throws. The intent here is "nothing to write", so an early return when the count is 0 leaves the board masks as they are. That is better than writing zero masks and wiping whatever the board held. The Int32 limit of 31 channels remains, and I'll keep noting it in the comment.

A related fix belongs in the head view model's `InsertDotMode` setter. For modes 3 and 4 it clears `isChecked` on the unchecked head but leaves that head's entry in the shared `ChkValueList` at true. If the heads are reloaded as mode 3 after being in mode 0, the guard that keeps at least one head checked sees a stale true and lets head 0 be unchecked. Clearing `ChkValueList[nozzleIndex]` there, with a bounds check, fixes that. The tests should pin three things. First, executing `Command_SetWhiteOilChannel` with no channels does not throw and leaves `m_AddWhiteChannel` at its prior value. Second, after reloading heads as mode 3, unchecking head 0 is refused and `m_InsertDotMode` stays "3". Third, where practical, `LoadConfig` gives false when disconnected and the injection flag stays false when the SDK start fails.